In the report of entries by value (PorValor), the confirmed items should carry the date of each entry. Nothing checks that date today, so it could come out empty or wrong without being noticed. The report is used for date-range reconciliation, so a wrong date misleads users.

The existing test creates an entry and loads PorValor for the window from yesterday to tomorrow, filtered to "CONFIRMADO" and "RECEBER". It then picks the item with the entry's Id from ConfirmadosList and checks three things: the Placa, that Saldo equals the sum of Valor, and that the dataset has a "ConfirmadosItens" table. It never looks at item.Data. If the loader fills that field from the wrong column, or leaves it at its default, the test still passes. I still need to check how the item is built to be sure the date comes from the entry.

I compare item.Data.Date with DateTime.Today instead of the full value. The stored date may include a time of day, and only the calendar day matters here. There is one edge case. The query window is wide enough to find the item even across midnight, but the day check could fail if the entry is created just before midnight and the assertion runs just after. I accept that small risk. The test should fix that a confirmed item reports the day its entry was made.